The RetLiab balance detail request reports success, but its response payload gets decrypted the wrong way, so deserializing into RetLiabBalanceJson probably fails or yields garbage. The TDS, advance-tax and partial-ITC ledger calls have the same fault. All of them should return usable balances, as the return-status call already does.

Right now the RetLiab balance handler unwraps the response key with TPCrypto.AesDecryptBase64 against SessionEK. That part is right. It then runs encdata.data through AesDecryptBase64 again, using the unwrapped key, and a comment says the other ledger calls use AesDecryptData instead. The return-status handler decrypts its inner payload with AesDecryptData, and its comment warns that the two functions are not interchangeable. The TDS, advance-tax and partial-ITC handlers misuse AesDecryptBase64 for the payload in the same way. The likely cause is that AesDecryptBase64 returns the decrypted key material, not the plaintext JSON, so the payload step should use AesDecryptData.

I'll switch the payload step to AesDecryptData in this method and in those three, keep AesDecryptBase64 for the rek unwrap, and drop both misleading comments. I'm choosing this over adding a new helper because it keeps every handler on the same pattern as return-status. A test should feed a known rek and encrypted data and check that the decrypted text deserializes into RetLiabBalanceJson with the expected fields.